The scene generator's plan is not saved with the project. Closing and reopening loses the shared direction, the layers and the selected layer. Saving the project should keep the current plan, and reopening should bring it back, so users can continue where they stopped.

Right now this file holds the serialisable documents for scene generator layers and their time keys, for example SceneGeneratorTimeKeyDocument, whose Easing defaults to CubicInOut. Nothing here represents the plan as a whole. The view model carries brief, title, summary, art direction, palette, lighting, camera, negative prompt, seed, duration, media folder, the two progress flags, the selected element and the elements. None of that has a persisted shape that StudioProject can hold.

I'm adding a plain document beside the existing ones rather than serialising the view model. The view model has init-only properties, observable state and derived members like DurationLabel and CanAddToProject. I store SelectedElementId as a nullable string instead of an object reference, so the selection survives round-trips. It can dangle if that element is gone, and loading has to handle that. Id defaults to a new Guid, and the Elements list defaults to empty. StudioProject gets a nullable SceneGeneratorComposition, so older projects load with no plan. Mapping between the document and SceneGeneratorPlanViewModel still needs writing. A test should round-trip a plan and check that the fields, elements and selected element are kept, and that a missing composition loads as null.